Parsing a malformed lat/long string such as "ab:cd:efN" with StrToLatLongType silently leaves the LatLongType at zero degrees, minutes and seconds. That zero is indistinguishable from a real 0:00:00 coordinate. Bad input should be rejected with a FormatException so callers notice it.

Today the test for StrToLatLongType accepts that a string like "ab:cd:efN" leaves a default LatLongType at (0, 0, 0) for Deg, Min and Sec. The test name even says the malformed value is "left as it was". That hides errors, because a caller cannot tell a typo from a genuine 0:00:00 position. Only the test file changes here, so the parser itself probably needs a look to make sure it actually throws on non-numeric components rather than swallowing a failed parse.

I am choosing a thrown System.FormatException over alternatives such as a boolean return or a TryParse-style method. It matches what .NET's own numeric parsing does on bad text and leaves the valid-input call shape unchanged. The test keeps the valid cases ("28:36:30N" and the western value giving -74.0 from StrDeg). It asserts that the broken string throws FormatException. It is renamed to say the malformed input is refused.